When a selection in the word editor spans italic and regular text, pressing Enter or clicking Bold, Italic or Underline throws. The other style buttons and link commands fail the same way. Normal should make such a selection all regular, and links should still be made. Enter and the toggles should leave the selection alone.

RichTextBox.SelectionFont returns null when the selection holds more than one font. Several places use it without a check. The Enter branch of the key-down handler does new Font(rtbWord.SelectionFont, ...). The bold, italic and underline toggles XOR a bit into SelectionFont.Style. The Normal command, the link commands and the link-removal code build a new font from it. Each of these fails on a mixed selection.

An XOR toggle has no single bit to flip, so I return early and leave the text as it is. Besides setting the colour to clNormal, the Enter code only clears underline, so I guard its font line with a null check. Normal, the links and the "fixed item font" resets only need a family and a size, so they can fall back to rtbWord.Font.

The test selects "Hello world" with "Hello" italic. It sends Enter through the protected OnKeyDown by reflection, which should not throw. Clicking Bold must leave the code as <i>Hello</i> world, and clicking Normal must give plain Hello world with a Regular font.